The HUD offers no way to look up how a product is made. Players should be able to open a recipe book from the HUD, browse by building category or search by name, and see a product's recipe.

The UI setup already builds the query tool, notifications and help panels. It adds nothing for recipes, so a player has to guess what goes into each product. I am adding a recipe book panel with a Recipes button on the HUD. It draws on the gatherers, farms and factories categories and drops any that the game data lacks. It has a search field, and a click on a product shows that product's recipe. The notification and help lists each hand-wire a ClickElement with a target and a method. The new lists need the same wiring, so I am folding it into a ClickOn helper and not repeating those three lines again.

The test goes through the real UI. It opens Recipes, expands Gatherers and clicks Ore, then checks that RecipeUIViewHelper shows "Ore". It then types the partial "wat" into the search field, clicks SelectFirstResult, and expects the same helper to show "Water". That pins two things: a partial, probably case-insensitive match, and the shown recipe changing in place.